Several shop flows misbehave. Accepting the special offer leaves the Special popup open instead of replacing it with the reward popup. The gift button on the play screen opens the present popup even during the 300-second wait. The double-score buff countdown can drift from the time actually left. The purchase-complete popup does not reliably show its standard text. The console "click" command cannot call a method that has an optional parameter, such as AdvertisementManager ShowInterstitialAd. The shop tests should pin all of this down, and should check purchases against the product ids the store really registers.

Today the special-offer test opens nothing first and checks that "Special" is active after ClickSpecialYes. That is the bug: the offer popup stays up with the reward text. I want the test to open "Special" through play.PopupOpen, accept it, and then require "Special" closed and "SpecialReward" open. The existing check on SpecialRewardContent, which indexes LanguageData.ITEM_REWARD by the item kind that changed, stays as it is.

For the gift on the HUD, the game needs a click handler on PlayManager, ClickPresentGet, that opens "Present" only when States._IS_PRESENT_READY is set. The test taps it while the present is ready and expects the popup. Then it buys rubies by ad, which resets PRESENT_REMAIN_TIME to 300 and clears the ready flag. Then it closes "Present", taps again, and expects the popup to stay shut. That sequence covers both sides of the condition without waiting 300 seconds.

The double-score test now runs only 2 seconds and compares against the literal "02:58". That is too short to show drift, and the literal ties the test to one formatting path. Instead I run 60 seconds, expect exactly 120 left, and accept buffTime showing BuffManager.SecToString of either the remaining seconds or one more, since the display may round the partial second up. Then, step by step for 120 frames, States._CURRENT_BUFF_TIME minus the double-score time must stay within 0 to 1. The buff timer may sit at most one second ahead and never behind. After running out the rest, the time must be 0 and the buff object inactive, so the expiry edge is covered too.

The collection-purchase test already closes each ShopPurchaseComplete popup. I add a check that ShopPurchaseCompleteContent still holds LanguageData.SHOP_PURCHASE_COMPLETE_CONTENT afterwards. Some other flow probably overwrites that text, and the generic purchase message has to come back.

For in-app purchases, the test hard-codes the product names with a "com.talbero.cellsjourney." prefix. That would pass even if PurchasingManager registered different ids. I read the private controller field by reflection and take controller.products.all ids as the source of truth. Each id must appear in a "[store] purchase of <id>: not paid" line, and the count of purchase lines stays 9. The expected rubies and item counts stay as a plain list in store order: no ads, starter package, item package, then six ruby products. I assert the lengths match and zip the list with the ids. Reflection is a little brittle, but it avoids adding a public accessor just for tests.

Last, Program.Execute matches methods only by exact parameter count, so "click AdvertisementManager ShowInterstitialAd" finds nothing when that method has an optional parameter. The matcher should accept a method whose parameter count is at least the number of arguments given and whose required parameters fit within them. It should fill the parameters from their DefaultValue and then overwrite the first with the argument. The test expects Execute to return null and print "interstitial shown". The program loop also calls Engine.Quit before saving, which goes with the new quit-time save on PlayManager that other tests cover.